The player manager screen has no test coverage. Nothing checks that it lists the current group's players and leaves out those moved to the archived group. Nothing checks that clicking a column header sorts the cards, or that selection mode works. Regressions in what teachers and parents use to manage players could go unnoticed. I want a test that builds the screen with real player cards and creates a few local players, one of them archived. It should then check the listed cards, the ascending-then-descending name sort with its arrow state, and selection behaviour when entering and leaving selection mode.

The test class already has helpers such as StartGame and CreateLocalPlayer, and tests that build UI from JSON descriptions through PrefabLoader.Build. An example is the PIN form check just above, which looks up the "Set" child. The player manager has none of this. I need a description of the PlayerManager screen and of the PlayerManagerElement card it instantiates. The card must wire every field that Init fills in: icon, nameText, idText, levelPlayTime, lastPlayedTime, contentLanguageText, selectionToggle, progressBar and statsButton. Init probably writes to all of them, so leaving one out would give a null reference rather than a meaningful failure. I will check each field against the PlayerManagerElement source before relying on the list.

The screen needs cardContainer, selectionButtons and at least one PlayerManagerSort in sortButtons. The sort button points back to the manager with an empty ref, which I take to mean the root. It has sortField "PlayerName" and up, down and buttonText children. I keep a single name sort rather than every column, because name ordering gives a clean, predictable assertion. Other fields such as play time would depend on data the fresh players don't have.

For the data, I create Aino, Veera and Pekka. I load the archived group, add Veera to it and save it. The manager should then show only Aino and Pekka. The initial order after the first Engine.Step is whatever the manager's default sort produces, and I shouldn't assume it. So I sort the shown names before comparing and only assert the set. After that the order is under my control. The first Clicked on the name header should sort ascending, and the second descending, with the down arrow active. I'm inferring the up-then-down order from how PlayerManagerSort toggles. That needs confirming in the code, since the test pins it as behaviour.

I instantiate the built scene rather than using the built object directly. That way the PlayerManager lifecycle (Awake/Start) runs the way it would in play, and Engine.Step lets Start populate the cards. The card prefab is assigned after instantiation but before the step. That works only if the manager creates cards in Start or later, not in Awake. That is another thing to verify. The card's playerName field is what I read to identify cards, which avoids depending on the text formatting of nameText.

Selection mode: setting CurrentMode to Selection should show selectionButtons. Turning on the first card's toggle should then make GetSelectedPlayers return exactly Pekka, since after the descending sort Pekka is first. Switching back to Normal should clear selections, so CountSelectedPlayers is zero. This pins down the rule that leaving selection mode leaves nothing selected. If the toggle's onValueChanged is only hooked up when the mode is active, setting isOn after changing the mode is the right order.

Small helpers keep this readable. One builds a GameObject from a JSON string and disposes the JsonDocument. Another reads the card names from the container in child order. The test needs Array and JsonDocument in scope, so I'll confirm the usings for System and System.Text.Json are already present. No production code should need changing for this.